The EP_TRN_GOODS_LIST typed table is hard to read and maintain. Its column and event backing fields have opaque names such as HQUpadSOwO and MPrp5wBCSW, so you cannot tell which field holds LISTNAME, which holds the row id, or which delegate backs RowChanged versus RowDeleting. Anyone changing the table's schema or event wiring has to trace every use by hand. The fields should carry names that say what they hold, in line with the sibling list tables being cleaned up at the same time. Columns, XML mapping, keys and event behaviour must stay exactly as they are now.

The table keeps three DataColumn fields and four delegate fields. InitClass creates the columns. LISTNAME is a string mapped as an XML attribute with an empty namespace. EP_TRN_GOODS_IST_ID is a hidden int that is AutoIncrement, non-null, unique, and the primary key through "Constraint1". COUNT is a hidden int. InitVars finds the same columns again by name. The four public events, EP_TRN_GOODS_LISTRowChanged, RowChanging, RowDeleted and RowDeleting, add and remove handlers on private delegate fields. The OnRow* overrides call the base method, then invoke the matching delegate if it is not null. All of this works, but the field names give no hint which column or event each one belongs to.

The fix is a rename and nothing more. Each column field takes the column's name with a "column" prefix: columnLISTNAME, columnEP_TRN_GOODS_IST_ID, columnCOUNT. Each delegate field takes its event's name with an "Event" suffix, such as EP_TRN_GOODS_LISTRowChangedEvent. The EP_DEC_LIST and EP_DEC_CONTAINER_LIST tables are getting the same pattern, so all the list tables will read alike. I could also rework the event plumbing, for example with null-conditional invocation or auto-implemented events instead of the explicit Synchronized add/remove accessors. I am not doing that. It would change locking and attribute behaviour, and a pure rename is much easier to review as behaviour-neutral.

I am keeping the string arguments exactly as they are. InitVars looks columns up by name, and a missing name leaves the field null, so the strings in InitVars and InitClass must keep matching. "EP_TRN_GOODS_IST_ID" looks like it may be a shortened "LIST". Renaming the column itself is a schema change that other code may depend on by name, so it is out of scope here. The field name mirrors the column string as it stands. The MappingType values, the constraint, the Namespace setting and the MethodImpl attributes on the accessors and overrides also stay unchanged.

The fields themselves are declared elsewhere in this class, and those declarations must be renamed along with every other use. That probably includes the typed column accessor properties such as LISTNAMEColumn, and the row class's getters and setters if they reach these fields directly. I still need to search the project for any remaining use of the old identifiers, including in the row class and any partial class files. A leftover reference will not compile, which at least makes a miss obvious rather than silent.

There are two edge cases to watch. First, a new name must not collide with an existing member. An "Event"-suffixed field sits next to a public event whose name lacks the suffix, so that is fine, but I will check that nothing named columnCOUNT or similar already exists in the class. Second, the null checks in the OnRow* overrides must still guard the same delegate they invoke. Each check and its call must name the same field, or a handler attached to one event could fire for another.

A test should confirm that behaviour did not change. After constructing the table, the three columns should exist with their names, types and MappingType values. EP_TRN_GOODS_IST_ID should be the primary key, auto-incrementing and non-null. Handlers attached to each of the four events should fire exactly for their own action: add and change a row, then delete one, and check that Changing precedes Changed and Deleting precedes Deleted, with the typed row passed through. Writing the owning DataSet to XML should still emit LISTNAME as an attribute and keep the hidden columns out.